The hero detail popup keeps the hero entity it shows stats for in a field called `_tmpHeroEn`. The name suggests a throwaway value, but it is not one. It holds the entity for the hero the player has picked. That entity is registered with the hero manager, reused on later openings, and read throughout the stat and skill display. The misleading name makes the popup harder to follow and invites mistakes when editing it. I want the field named for what it holds: the picked hero. The comment that refers to it should match, and the popup's behaviour should not change.

The popup works with one hero entity, stored in the field `_tmpHeroEn`. In `setHeroEnDt` it asks the hero manager for the hero named by `UICursorData._pickHeroName` on Team1. If there is none, it creates one through the team manager, adds it to the hero manager's dictionary and deactivates it so it only supplies stats. If one exists, it calls `initChar` with the user's stored level. `updateHeroDetailPopup` fetches the same hero again through `getHero`. Inside a null check it reads damage, hit speed, attack count, range, target type, mana cost and cooldown from it. After that block it calls `SetSkillData` and `getSkillDamage` on it to fill in the localized skill description.

The problem is the name. "tmp" tells a reader the value is scratch state that can be dropped. In fact the entity is either fetched from or inserted into a shared manager, and it persists between openings of the popup. It is the picked hero, tied to `UICursorData._pickHeroName` everywhere it is set. Someone reading `_tmpHeroEn.SetSkillData()` outside the null check could reasonably assume it is short-lived and safe to reset or null out. That would break the display. Renaming it to `_pickHeroEn` lines it up with `_pickHeroName` and says what the field is.

I considered going further. I could turn the field into a local, or drop the second `getHero` call in `updateHeroDetailPopup` since `setHeroEnDt` has just set the field. Either would change control flow in a file I only mean to make clearer. The second fetch and the order between `setHeroEnDt` and `updateHeroDetailPopup` are things I would want to look at separately. So this stays a pure rename: every read and write of the field moves to the new name, and no condition, call order or argument changes.

The comment in the setup code explains that `setHeroEnDt` must run before `updateHeroDetailPopup` because the latter calls `SetSkillData` outside the null check. That comment names the field, so it has to be updated in the same pass. Otherwise it would point at something that no longer exists. The other comments, such as the enhance-power note, the damage-bonus example and the hit-speed formula, describe values rather than the field name, so they stay as they are.

On reach, the field is declared without an access modifier, so in C# it is private to this class. No other script should reference it. A project-wide search is still worth doing in case of reflection or string lookups, though I would not expect any. It is not public and not marked for serialization, so Unity should have no saved inspector data keyed to the old name, and prefabs and scenes should be unaffected.

For verification, the project has to compile with no leftover references to `_tmpHeroEn`. Beyond that, the behaviour to pin down is that the popup shows the same values as before for a hero that already exists in the manager and for one created on first view. That means the same damage string with and without an enhance bonus, the same hit-speed seconds, range, attack count, target text, mana cost, cooldown and skill description. A quick manual pass opening the popup for a few heroes, including one not yet instantiated, should confirm nothing shifted.